When a bottom popup is open on a page and the driver presses the platform's back button, the popup should close first rather than the app leaving the page underneath it. Today the back press does not reliably dismiss these popups, so the driver loses context mid-task.

BottomPopup's open/close handler sets IsVisible and keeps App.OpenMenus in step. It adds the popup when it opens and is not yet listed, and removes it when it closes. Nothing ties it to the back button. I intend to have the back handling send a CloseMenusMessage, and every open popup should respond by setting IsOpen to false. That way each popup closes itself through its own IsOpen path, and I don't need to walk the OpenMenus list from outside. The back-press side that sends the message and the message type itself still need to be written or checked elsewhere.

I register with the WeakReferenceMessenger only while the popup is open. I check IsRegistered first, because registering twice throws. I unregister on close. The messenger holds its recipients weakly, so a popup on a discarded page can't keep its page alive. A test should open a popup, send a back press, and assert that the popup is hidden and the page is still current. A second back press should then leave the page.